The services layer has become hard to read. Locals have names that describe nothing or mislead: `ItemParseData` for an item from the list API, `token2` for a shortened token, and an `activityContentsSqlModel` parameter that is really an `ActivityWrapperSqlModel`. Some variables are used once and add nothing. The error codes for NLP authentication and outage handling are written as bare strings in several places. We want these services cleaned up so names say what they hold and shared codes come from one place. Behaviour must not change, and the next person to touch sync or NLP auth should not trip over them.

In this sync service there are several naming and literal problems, none of them functional. When the list-fetch guard fails because `VersionToken`, `Id` or `Item` is missing, it stores `CrossFirebaseCrashlytics.Current` in a local `log` just to call `Log` once. In the parallel loop over `list.Item`, the projected item is pulled into `ItemParseData`. That is PascalCase for a local, and the name does not say it is the API item that gets wrapped into a `ListItemSqlModel` and handed to `UpdateChildItems`. `InsertIntoActivityTombStone` takes an `ActivityWrapperSqlModel` but calls it `activityContentsSqlModel`. That is misleading because `ActivityContentsSqlModel` is a separate table type elsewhere in the services. The token-logging path uses `token2` for the truncated form. NLP authentication compares `response.Error` against the bare string "update-app".

My plan is renames plus one literal replacement, keeping every expression the same. `ItemParseData` becomes `apiItem`. The tombstone parameter becomes `activityWrapperSqlModel`, and the three property copies stay as they are. `token2` becomes `shortToken`, with the same slicing (the first ten and last ten characters when the length is at least 20). The single-use Crashlytics local goes away and `Log` is called directly on `Current`. "update-app" is replaced by a shared `ErrorCodes.UPDATE_APP_ERROR`. The service caller is getting a matching code for its "nlp-down" exception, so both ends of the NLP error handling read from one definition. I could leave the string inline and only add a comment, but then the server's error vocabulary stays scattered and it becomes easy to mistype one copy.

The surrounding files need the same kind of cleanup. The misspelled `RecentActivties` and `RecentActivtiesList` get corrected, and every caller has to be updated with them. Since the project probably has callers I haven't checked, I need to search for every reference before I rename. Magic numbers such as take-10, batch size 25, rpp 2500, "gcm" and "apns", and NLP version "8" move behind named constants. Those constants must keep their current values exactly. Otherwise paging, device registration or version negotiation shifts without anyone noticing.

The edge cases are mostly about keeping semantics identical. The null checks around `response.Error` and `apiItem.Children` stay as they are. The `ordinal++` inside the concurrent lambda is untouched and is outside this cleanup. The Crashlytics message text stays the same, because the interpolation string is unchanged. `ErrorCodes.UPDATE_APP_ERROR` must hold exactly "update-app", or the minimum-version flag `App.IsUsingMinimumNLPVersion` would never be set to false.

Tests should pin down behaviour, not names. An NLP auth response with `Success` true and `Error` "update-app" should still clear `App.IsUsingMinimumNLPVersion`. Inserting a tombstone should keep `Guid`, `LastModifiedDate` and `LastRemoteVersionToken`. List sync should still create child items for an item that has `Children`. It is also worth a simple assertion that the new constants keep the old values, so a later edit to one of them is caught.